Buttons created before ButtonEx.Style is replaced stop following style and theme changes. After an assignment, applying a theme (for example new fade settings) does not reach them, and Dispose cannot unsubscribe them from the current style. Existing buttons should keep tracking whichever style is current.

Today the ButtonEx.Style setter just overwrites the static field. Each button probably subscribes to StyleChanged and ColorChanged on the style it sees when it is built. Those handlers therefore stay on the old, orphaned ButtonExStyle. Once the style is replaced, a theme applied to the new style fires events that existing buttons never hear. Their Dispose would also unsubscribe from the wrong object. One option is to make every button re-subscribe on some global notification, but that adds a second event channel. It is simpler for the old style to hand its invocation lists over. So ButtonExStyle gets an internal method that nulls its own events and adds their handlers to the replacement, and the setter calls it before swapping. Whether a null value needs guarding still needs a look.

The existing fade test already checks that theme fade settings reach a button made before the theme and one made after it. I am extending it to replace ButtonEx.Style with a fresh ButtonExStyle before ApplyTheme. That pins down that the earlier button still picks up FrameCount and FadeInterval through the new style.